On a curve, reinforcement approximation with a maximum segment length puts its interior points too far along. The current placement adds the minimum step on top of the maximum, so segments come out longer than the maximum. Points should sit exactly at the maximum length, and a test on an arc should confirm this.

In the reinforcement approximation loop, once `actualLength` exceeds `maxSegmentLength`, the point goes at `(t - actualLength + minSegmentLength + maxSegmentLength) / len`. That places it one minimum step beyond where the run should end. The loop then sets `actualLength` to zero, so the distance already walked past the new point is lost and every later run drifts. The reversed direction also uses the forward formula. The fix places the point at the run start plus `maxSegmentLength`, mirrors the formula when `reversed`, and subtracts `maxSegmentLength` from `actualLength` instead of resetting it. The comment's worked example (min 1, max 2.5, len 10, hit at t=3) changes from 0.35 to 0.25 to match.

The conversion still assumes the parameter is proportional to arc length. A circular arc satisfies that, so it makes a clean test. On the unit half circle (length π) with step 0.5 and maximum 1.2, I expect four points, all `IsValid`, with points[1] and points[2] at angles 1.2 and 2.4 to within 1e-9. Under the old formula the first interior point lands at 1.7 instead of 1.2, so the test pins both the placement and the carry-over. In another spot, sampling also has to start at `Domain.T0` rather than 0.